The UI test driver that scripts answers into the dashboard's windows hands the next queued answer to whatever non-modal window is open. This happens even when that answer is meant for a dialog that has not appeared yet. Device tests that queue answers ahead of slow device work then misfire. A failure inside the driver also leaves no readable trace. The driver should wait until a window can actually take the next answer, and it should report exceptions it hits while answering.

When no modal form or message box is open, the timer tick takes the first open form and posts Answer for it with the queue. It does this whatever the next answer is. In device tests the main window is busy finding the device or reading its status. The answer queued for the dialog that comes next gets consumed by the main window, where its named controls do not exist. I'll add a CanTake check that peeks at the next answer and lets the window take it only if it is "Close", or if every ';'-separated step names something the window has. A step can match a control found recursively by the part before '=', or a menu item in one of its MenuStrips, matched by the whole step through MenuItems. Otherwise the timer keeps running and the answer waits.

Answer runs through BeginInvoke on the UI thread, so an exception there is easy to lose. I'll move the body into AnswerSteps and wrap it so the exception is printed with an "Exception|" prefix and then rethrown. Tests should pin down that a menu action queued before a device dialog reaches that dialog rather than the main window.